The color helpers in C1.WPF.Core are cluttered with casts that do nothing. Byte channels are cast to float before being mixed with float or double values, and literals like 255 and 0 are cast to byte before being assigned to byte outputs. The casts make the blending and parsing code harder to read and suggest precision handling that isn't really there. I'd like the casts removed so the arithmetic reads plainly. Every color result must stay exactly the same: blended channels, rounding, parsed hex values and failure outputs.

The blending code mixes a color with a background color. In one blend, each channel is computed as the foreground byte times amount plus the background byte times one minus amount, and the result is truncated to byte. Every byte is cast to float first. Since amount is combined with 1f, it is probably a float already, so C# would promote the byte operands on its own and the casts change nothing. The alpha-compositing branch divides A and PA by 255d after casting them to float. Dividing by a double literal promotes to double anyway, and a byte converts to float exactly, so fA and fPA come out the same either way.

The translucent-over-opaque branch is the one to check closely. It computes fA times (R minus PR) plus PR. Today the red and green lines cast both operands to float before subtracting, but the blue line subtracts as ints and then casts the difference. That inconsistency is part of why I want to clean this up. The difference of two bytes lies between -255 and 255. Int subtraction and float subtraction both represent that exactly, and multiplying by the double fA turns the result into a double either way. So writing fA * (R - PR) + PR with no casts gives the same value on all three channels, and Math.Round and the byte cast after it see identical inputs. The same holds for the simple blend: the truncating byte cast still gets the same float.

In the parser, the short #RGB form, the #RRGGBB form and both failure paths assign constants to out byte parameters through (byte)255 or (byte)0. The values are constants that fit in a byte, so the implicit conversion applies and the casts are noise. The failure paths stay the same: zeros and a false return for bad hex lengths, unknown prefixes, rgb or hsl text missing a bracket or holding fewer than three components, and malformed numbers.

I'm not rewriting the arithmetic in double throughout, and I'm not changing how results are rounded or truncated. Either would alter outputs at the edges. The simple blend truncates while the alpha branch rounds, and I keep that difference exactly as it is. This is purely a readability cleanup with no intended behavior change. Related cleanup probably touches other files too, so those need the same care.

Tests should pin exact outputs rather than trust the reasoning. For the translucent branch, alpha 128 red 255 over an opaque red 0 should still give about 128 with full opacity. A case where the background channel is larger than the foreground would exercise negative differences. For the simple blend, a fractional amount checks truncation. Parsing "#f80" should still yield ff, 88, 00 with alpha 255. A malformed hex string should return false with all four channels zero.